The explicit implementations of the ad listener callbacks in the SDK.Api wrappers use parameter names like param1 and error1. These are unclear and don't read like the rest of the API. Rename them to plain, meaningful names in both the interstitial and the rewarded listener wrappers, so the code is easier to read and the naming is consistent. Behavior must stay exactly the same.

Right now onLoaded, onError and onDismissed, implemented explicitly for SDK.Common.IAdListener, take param1 and error1. Each one copies them into a new AdListenerEventAgr with an empty adsType and raises AdLoaded, AdError or AdDismissed. The rewarded wrapper's onRewardedVideoAdFailedToLoad for SDK.Common.RAdListener uses the same param1 naming. The numbered suffixes carry no meaning, so I'll rename them to param and error. The doc comment already talks about "error", so the code will match it.

This is only a rename. Explicit interface implementations bind to the interface by signature, not by parameter names, so callers are unaffected. Named-argument call sites would bind to the interface declaration's names, which I should still check. Inside each method, the new names don't clash with the msg fields, because those are always reached through msg. There is no new behavior for a test to pin down. Existing tests should still see param and error passed through unchanged and adsType left empty.